The lookup editors on the bank form (the control-account picker `glAccID_TranNoEdit` and the tax-authority picker `ITaxAuth`) use a custom grid-lookup control. That control exposes its lookup settings under a nonstandard member, `LookupProperties`. Other forms expose the same settings under other names, such as `LookUpProperties` or the unclear `axho`. Because of this, designer code, event handlers and any shared helpers cannot treat these editors the way they treat ordinary DevExpress lookup editors. Both pickers should behave like standard lookup editors, configured through the usual `Properties` member. Their data sources, columns, display and value members, bindings and events must stay as they are.

Right now `InitializeComponent` creates `glAccID_TranNoEdit` and `ITaxAuth` as `GridLookupAmountGridControl`. Everything that configures the dropdown goes through `LookupProperties`. That covers `AllowNullInput`, `AutoHeight`, the Combo button, `ButtonsStyle`, the `LookUpColumnInfo` columns, `DataSource`, `DisplayMember`, `ValueMember`, `NullText`, `ShowDropDown` and `TextEditStyle`. `ITaxAuth` also sets `DropDownRows`, `PopupWidth`, `ShowFooter` and `SortColumnIndex`. The same `LookupProperties` object is cast to `ISupportInitialize` for the `BeginInit`/`EndInit` bracketing around layout.

The members used are exactly those of a DevExpress `RepositoryItemLookUpEdit`, so the wrapper is hiding a standard repository item behind its own name. Other forms have the same problem under different spellings: `lookUpCurrency.LookUpProperties`, and `kcp.axho` and `psx.axho`. I can't tell why `axho` has that name. Each spelling forces code that touches these editors to know which wrapper it is dealing with. That is the real need: one control type whose settings live where DevExpress code expects them, under `Properties`.

I could just add a `Properties` alias to `GridLookupAmountGridControl`. That would leave two ways to reach the same object and keep the custom type in the designer. The forms being reworked alongside this one are all moving to `.Properties`, so I'll swap the two fields to `AccLookUpEdit`, a `LookUpEdit`-based control. Then the standard `Properties` member carries everything. Every `LookupProperties` reference in this designer file becomes `Properties`: the property assignments and both `ISupportInitialize` casts at the start and end of initialization. The values themselves stay exactly as they are: `dvBankMaster` with `GLAccID` for display and value, and `dvBankSetup` with `Name` displayed and `ControlAccId` as the value. `ITaxAuth` keeps its sort on column index 1.

I need to check the field declarations in this designer file. The `glAccID_TranNoEdit` and `ITaxAuth` fields must also be typed as `AccLookUpEdit`, or the assignments won't compile. The form's code-behind also needs a look. Any handler or helper that reads `LookupProperties` on these two fields, or casts them to `GridLookupAmountGridControl`, has to change. The event wiring stays as is, and the new type must still raise these events with the same delegate types: `EditValueChanged` to `TextBox1_TextChanged`, and `ITaxAuth.Closed` with a `ClosedEventHandler` to `GridDocuMentCkb_Validating`. `EnterMoveNextControl`, `Location`, `Size`, `TabIndex` and the `EditValue` binding to `dvBank.ControlAccId` carry over unchanged. If the old wrapper added behaviour beyond the lookup, such as amount handling, that behaviour would be lost, so I want to confirm whether any of it is used here.

A few edge cases matter. `glAccID_TranNoEdit` sets `AllowNullInput` to False and `NullText` to an empty string. The binding writes `EditValue` back to `dvBank`, so a cleared selection must behave as before. `BestFitResizePopup` on the account picker and `PopupWidth` 400 on the tax picker should still size the popup. The `ISupportInitialize` bracketing must target the same object the properties are set on, or the columns and data source may be applied in the wrong order.

A test, or a quick manual check, should open the form and confirm both dropdowns list the expected rows. The account picker should show GLAccID and Description columns, and the tax picker Name sorted ascending. Choosing an account should update `ControlAccId` on the bound row and fire `TextBox1_TextChanged`. Closing the tax-authority popup should still run `GridDocuMentCkb_Validating`. Reopening the form in the designer should confirm it serializes back to `Properties` without errors.